String lookups for XPath expressions, attribute names and exception messages go through several differently named accessors whose names are unclear: one in the plot model file version converters, another in the axis system code, a third in the shaft centerline manager. Reading or searching the code is hard because it is not obvious that these calls do the same thing, and each new file tends to copy whichever one is nearby. All of them should go through one clearly named accessor, with every converter and exception producing exactly the same strings and behaving exactly as it does today.

In the polar plot model converter, `UpdatePolarPlotModels` gets every string it uses from `FBDBHCVOMK.BAAQTDLBQY`, called with a numeric key. That covers the selection of plot model nodes, their child nodes, the target, source and source container nodes, the two source and target pairs that get cloned across, the parent that drops the source, and the setting attribute and its new value. The logic is sound, but the accessor's name says nothing about what it does. Elsewhere the same kind of lookup is spelled `GHXEMPHLKY.UBPVJQFADM` or `StringDecryptor.Decrypt`, so a reader has to confirm three times that these are all string lookups by key.

I want one accessor, `StringTable.Get(int)`, and I want it used at every call site: this converter, the trend plot and polar waveform converters, and the axis system managers and factories that build exception messages. The numeric keys stay exactly as they are. Only the class and method that resolve them change, so the converter code keeps its shape and every branch and null check stays put.

I could instead wrap each old accessor, or alias them to the new one, and leave the call sites alone. That would keep the unclear names in every file, and the inconsistency is the real complaint. A mechanical rename at each call site is easy to review, because each line differs only in the lookup expression. I am leaving the converter's control flow alone on purpose. The early returns and `continue`s, the rule that the source is removed only after both copies succeed, and the attribute update guarded by `settingNode.Attributes` all stay as they are. This work is about naming, not behaviour.

The main risk is the keys. The converters passed keys in the 12000–17000 range to one accessor, and the axis code passed keys in the 34000–48000 range to another. `StringTable.Get` has to resolve every one of them to the same string the old accessor returned. I still need to check that the old accessors all drew from one key space, or that the new table combines them without clashes. I am not going to read or interpret the stored strings themselves. I only need equality between old and new lookups. Some call sites write `global::` in front of the old class name, so the new name has to resolve from those namespaces too. One file also has a `using` for the diagnostic namespace that will probably be unused once its lookup changes, so that can go.

Beyond this file, every other reference to the three old accessors has to be updated in the same pass. Otherwise half the code uses the new name and half the old. Once nothing refers to the old accessor classes, I should check whether they can be deleted or must stay for a while. A project-wide search for each old name is the way to confirm that nothing is left.

A test should show that `StringTable.Get` returns, for every key used in these files, the same value the previous accessor returned. A second test should run `PolarPlotModelFileVersionConverter` and `TrendPlotModelFileVersionConverter` on a representative older document and compare the output XML with what they produced before. That comparison should include a plot missing its second target, where the source has to survive. Finally, the null-argument constructors should still throw `ArgumentNullException` with the same message.